The challenge progress code carries noise that makes it harder to read. Divisions cast both operands to float when one cast is enough, and boolean results are wrapped in needless "? true : false" ternaries. Tidy this so the code reads plainly, with no change in behaviour.

ShopButton.GetProgress divides challengeCounter[iD - 1] by tasks[iD - 1].value from the ChallengeManager instance, casting both to float. Once the numerator is a float, the division is already floating-point, and value (probably an integer) converts implicitly. The second cast is noise. ChallengeManager repeats the same double cast in its max-progress loop and its averaging sum, so I drop it there as well to keep one style. The "> 0 ? true : false" reads from PlayerPrefs collapse to the comparison itself. TaskManager's "isDone == false ? 0 : 1" becomes "isDone ? 1 : 0".

I keep the numerator cast on purpose. Dropping both casts would turn an int/int division into integer division and send every partial fill to 0. Edge cases behave as before: a value of zero still gives the same float infinity or NaN, and counters above the target still give ratios over 1. A test should check that counter 3 of target 10 gives 0.3, and that the PlayerPrefs flags round-trip unchanged.